The Title scene that the tests build is missing the stamina, task and settings windows. Today they are empty, hidden placeholders, and the top bar has no countdown text, so nothing in those screens can be tested. That covers stamina refilling over time, buying stamina with coins or videos, claiming daily tasks and activity chests, changing the avatar and frame, opening the about links, and deleting the player's data. The built scene should carry working versions of these windows, with the pieces they expect, so end-to-end tests can open and drive them like a player would.

At the moment the Title builder creates "Canvas/Vitality", "Canvas/Task" and "Canvas/Setting" as bare inactive objects. They exist only so `UIManager.panels` has something to toggle, together with the main root, the store and the rank list. `UIManager` itself gets no countdown text. So a test that clicks the vitality, task or head button on the title just switches on an empty object. No panel script runs, and the stamina timer has nowhere to write. I want tests for stamina recovery and purchase, the daily task list with its chests, and the profile screen. For that, each of these objects has to carry its real component and the children that component reads.

The stamina side is the smallest part. `Canvas/Vitality` gets `UIGetVitality`. `UIManager` gets a `Countdown/timeText` child wired into `UIManager.timeText`, so the recovery countdown can be seen as "Countdown/timeText". The task window needs more. `TaskPanel` sits on `Canvas/Task`. Under it is a hidden `taskAwardPanel` with an `AwardPanel`, which holds two layouts: an even one with four reward slots and an odd one with five. Each slot is an image and an amount text bound to fields named `ad1Image`, `ad1Text` and so on. A `dayToDayPanel` holds the `DayToDayPanel`. It needs the task row prefab, the task panel and the award panel, and its chest arrays `awardButtonList`, `awardImageList` and `boxList` are each sized to four. I also register the chest effect prefab under its effect path, which `DayToDayPanel` probably loads when a chest becomes claimable.

The task row is a prefab of its own, "UI/TaskInfo". It has four reward slots in a fixed order (exp, act, gold, mas), each image and text bound to the matching `TaskInfo` field. The row looks up a `DayToDayPanel` when it starts, so the prefab holds a hidden `dayToDayPanel` child whose `taskInfoPrefab` points back at the row. I assign that reference on the component directly and keep the child inactive, so the copy in the prefab never behaves like the real panel in the scene. This still needs a check against how `TaskInfo` resolves the panel at runtime.

The settings window gets `PlayerSettingPanel`, which updates the title's head icon and frame, so `uiTitle` is wired to "Canvas/UITitle". Under it are a change-head panel (`ChangeBtnClick`, which points back to the settings panel), a visible `UIChangeHead` and a hidden `UIChangeHeadFrame`. Each picker gets its own row prefab. Both row prefabs share one shape: four hidden cells, each an `Image` plus a cell script, with a hidden `headFrame` image, and `headInfoList` sized to four. The about panel links to a data manager panel that holds both `DeletePanel` and `CollectPanel`, and both of those link back to the about panel.

The reward-slot layout, the head rows and the task row would each be a run of near-identical calls. Writing them inline would bury the wiring that actually differs. So I use three small helpers, each taking the builder. That matches how the builder already uses `Off`. The helpers could also build the slots through a generic array setter. I still bind each slot by its field name, because these scripts declare the slots as separate fields, not arrays. The pieces that do need arrays are the head rows and the chest lists, and those go through `Size`.

The tests should pin down the following. Stamina falls to 25/30 after a match and the countdown reads 04:5x. After about five more minutes it shows 26/30. Buying stamina costs the coins and refuses when coins run short, and videos stop at the daily limit. Task rows sort finished ones first, claims show the odd and even award layouts, a chest claim is recorded once, and a chest claimed before its activity is reached gives an error. A locked avatar is greyed out, and the chosen avatar and frame appear on the title. The about links open and deleting the data quits. The server-side task and chest handling, and the new panel scripts, probably change alongside this.